The cost of buying several digger levels at once is worked out in two separate places: once when leveling up the digger, and again in the list item that shows the cost and decides whether the button is enabled. I want one shared calculation, so the price shown and the price charged can't drift apart.

Right now LevelUpDigger in PlayerDataManager sums diggerDef.costForLevel(level + i) for i from 1 to numLevels and spends that. DiggerListItem has its own private CostForNumLevels that runs the same loop over mDiggerData.level. It uses that loop to update the cost label, to disable the button when totalMoney < cost, and to guard HandleLevelUpButtonClicked. The two copies match today, but any change to pricing would have to be made twice.

I'll add a public CostForDiggerLevels(diggerDef, numLevels) on PlayerDataManager. It reads the level from GetDiggerData, so it works from the stored level instead of the item's cached mDiggerData. LevelUpDigger has to call it before it raises the level, or the sum would start from the new level. The list item then calls this method and drops its private helper. A test should check that the displayed cost equals the money spent for several buyQuantity values, and that the cost for the first level works when the level is 0.